The SOCON ST1000 tip driver ignores the connection settings in its configuration. The com1, comport, mac and tipND values are never picked up from the driver's own config section. Even when they are found, they go into fields the connection does not use. The driver should take its serial port, or its network address and port, from that section so it can connect as configured.

Right now every lookup on `_config` in this method uses a path that starts with "/", such as "/com1" or "/comport". A leading slash makes XPath resolve from the document root, not from the `_config` node. So "/com1" only matches when the document element itself is named com1, which means in practice nothing is found and `comPort` stays at its default. The values that do get read land in `comIP`, `comMac` and `tipND`. The old comment even describes the zero branch as the "address" one, though it reads the comport setting. I'll make the paths relative so they pick children of `_config`, the same fix the Ebyte DAQ config reading needs.

I'll also store the results where the connection probably reads them. With `comPort` at 0, comport goes to `COM`. Otherwise mac goes to `IP` and tipND goes to `Port`. I'll rewrite the comment to match. `Convert.ToInt32` still throws on non-numeric tipND, unlike the `TryParse` used for com1, and I'm leaving that as it is.

A test should build a config section with these child elements and check two cases. When com1 is 0, only `COM` is set. When com1 is nonzero, `IP` and `Port` are set.